The fee report's chain merging misbehaves around zero fees. When the current row's fee (fee_tmp) is 0, it can still join a chain with the next row on the same cost, customer, room, meter and handler, so zero-fee periods get folded into neighbouring lines. The merge should apply only when fee_tmp is non-zero. Separately, the generated XML breaks when a customer name, fee name or summary contains characters such as &, < or >. Those values must come out as well-formed XML so the printed report still loads.

The loop compares each fee row against the next one, using CostID, CustID, RoomID, MeterSign and HandID. When all five match, it enters the contiguity branch. That branch checks whether the next FeesStateDate is exactly one day after this FeesEndDate, and it builds up the merged amount in deBDA. Nothing in the condition looks at the amount itself, so a row whose fee_tmp is 0 is treated like any other. I think that lets zero-amount periods chain together with real charges and merge across them, which is not what users expect to see. The smallest fix is to add fee_tmp != 0 to that same match condition. A zero-fee row then drops to whatever the non-matching path does. I still need to read that else path to confirm how it writes the line and resets deBDA, so no accumulated amount is lost or counted twice. Tests should cover a 100 / 0 / 90 sequence on one charge, a chain where a zero row sits first, and the existing Jan–Feb 100+90 = 190 example, which must stay unchanged.

The XML is built by string concatenation. CustName goes into yqr, fymc goes into the mcN cells and zy goes into the zyN cells, all as raw text. A name like "A&B" produces a document that is not well-formed. System.Security.SecurityElement.Escape is already in the framework and turns &, <, >, quotes and apostrophes into entities. It is a one-call change, so I am not moving the builder over to XmlWriter. That would be a larger rewrite of the whole block.

I am leaving qj, number and fdrq unescaped. number is an integer and fdrq is a formatted date. qj is probably a period string built from dates, though I should check how tempTB fills it. A test should put &, < and a quote into the customer name and the fee name, then parse the output.